Tests that run a second game as a network client can only see it through its window and the host. A test cannot see the client's live enemies or its zoning progress, so it cannot check that a new room stays frozen until zoning ends for everyone. Tests need an optional way to read that state.

Today SecondGame starts the second game with a fixed set of arguments plus XDG_CONFIG_HOME pointing at sConfig, and it has no way to report the child's internal state. The game fix that comes with this work keeps entities frozen through a locking fade's black pause, not only during the fade-out. Checking that needs the client's view: which enemies are live, and what iZoningStateProgress it is at. The host's Game1 is a separate process from the client, so host.Run cannot reach it.

I'll add a public WithProbe field that is set before Start. When it is on, I set DOTNET_STARTUP_HOOKS to the test assembly's location and GAME_PROBE to a file under sConfig. The startup hook in that assembly writes "state:kinds" ten times a second and swaps it in with File.Move. Probe() reads the file. It returns an empty string on IOException, because the file may not exist yet. I chose a hook over new game arguments because it leaves the game's own code path alone. Tests should assert the probe's enemy list stays as expected while zoning is unfinished.